The "seconds since the BaseTimer was last counted" calculation is written out twice: once inline in the Timers init code, and again as a private copy in WorldUnlock that reads the "BaseTimer" key by its literal string. I want one shared source for that value so the two cannot drift apart.

Today the init code in Timers parses the ticks stored under baseTimerKey, builds a DateTime, subtracts it from DateTime.Now and truncates TotalSeconds to an int. WorldUnlock does the same math in its own static helper. It hard-codes "BaseTimer" rather than using Timers' key, and it uses the result both to show the countdown and to offset NewWorldTimer when the timer is first enabled. If the key or the time basis ever changes in Timers, WorldUnlock would quietly compute something different. I'll pull the calculation into a public static method on Timers and call it from the init path and from both places in WorldUnlock. WorldUnlock's private copy then goes away.

The new method assumes the key exists; long.Parse will throw otherwise. Init only calls it inside the HasKey branch, which keeps the existing behaviour. The WorldUnlock callers run after init, so probably the key is set, but that still needs a look. A test should check that the return value matches the old inline result, including truncation toward zero.